When a child process writes to both stdout and stderr, the runner collects both into one shared log buffer, and the two streams can append at the same moment. That can garble or lose build log lines, or throw. Captured output should stay intact whichever stream produced it.

In ProcessRunner both OutputDataReceived and ErrorDataReceived append each non-null line to the same StringBuilder, outputBuilder. Those events fire on separate threads, and StringBuilder is not thread-safe. A tool that writes to stdout and stderr at once can therefore interleave two AppendLine calls. The result can be a corrupted buffer, dropped text, or an exception from inside the builder. The lines come from separate streams, so their order relative to each other was never guaranteed. The problem is corruption, not ordering.

The smallest fix is to lock on outputBuilder around each AppendLine in both handlers. Separate builders for stdout and stderr would change how the combined log reads. A concurrent queue would need its own join step. The null-Data skip stays as it is. Any later read of outputBuilder, probably after WaitForExit, should also be checked. It needs to happen only once both streams have finished, or it should take the same lock. A test could run a process that writes many lines to both streams and assert that every line shows up whole in the captured output.